The B-spline evaluation and knot-building code in AbstractBSpline is hard to follow because its locals are called num, num2, num3, num4 and num5. A reader has to trace every assignment to work out which value is a point count, a knot count, a loop bound or a weight. The existing comments already explain the maths, but the variables don't carry that meaning. Please give these locals descriptive names so the evaluation loop and the knot table construction read clearly. Behaviour, the public surface and the results must stay exactly the same.

The evaluation method returns Vector4.zero when there are no points. It clamps t at or below 0 to the first point and t at or above 1 to the last. Otherwise it scales t by the knot count minus _range minus one. It then sums control points weighted by coefficent over a window of _hRange on each side of the floor of t, indexing points through _knots offset by _hRange. setPoints fills _knots in three phases: _range zeros, then ascending point indices, then the last index repeated until the array is full. Apart from v and i, every local here has a meaningless numbered name, so the logic is hidden even though the comments describe it well.

The fix is a pure rename. In evaluation, num holds the control point length, so it becomes pointCount. num2 is the floored t, so center. num3 and num4 are the loop bounds, so first and last. num5 is the coefficient result, so weight. In setPoints, num becomes pointCount, num2 is the array size and becomes knotCount, num3 is the write cursor shared by all three loops and becomes knotIndex, and num4 is the value written in the middle phase, later decremented to the last valid point index, so it becomes pointIndex. I'm deliberately not turning the while loops into for loops and not restructuring the knot fill. The cursor carries over from one loop to the next, so rewriting them risks an off-by-one, and the point is to improve readability without any chance of changing output. I'm also leaving the misspelled coefficent alone. It is a member name, and subclasses probably override it, so renaming it would reach beyond this file.

The edge cases don't move, but I need to keep them exactly. The early returns for null or empty _points, the single-point case and the clamping comparisons t <= 0f and 1f <= t all stay as they are. The pointIndex decrement after the middle loop must stay, so the tail repeats pointCount minus one rather than pointCount. The knotIndex < knotCount bound on the final loop is unchanged, and so is the _hRange computation from CeilToInt of _range times 0.5. Since every local is function-scoped, nothing outside this file needs to change.

A test should pin behaviour, not names. For four points at dimension 2, the knot array should be 0,0,0,0,1,2,3,3,3,3, matching the comment. Evaluating at t of 0, 1, below 0 and above 1 should return the end points. Sampling a handful of interior t values should give the same vectors as before. An empty array and a single-point array should also be covered.